The CcModel code that builds XML command strings no longer compiles against the current XmlParser library. The library's command-type values used for get and set requests have been renamed. So have the system-data operation value for a reset and several apportion and energy-block enum members. The signature of the MnetGroupList data builder has also changed, so the named argument in that call no longer fits. Every CreateGetXml_/CreateSetXml_ method must build again and produce the same commands as before: gets stay gets, sets stay sets, a system reset is still a reset, and the MnetGroupList setting still sends full group data.

Right now each CreateSetXml_ method in this class follows one pattern. It builds an XMLParser_* instance from Model_xml and Version_xml, fills it with the matching CreateXmlData_* result, and returns ToFullXmlString with XmlCommandType.SET. The single get builder at the top passes XmlCommandType.GET. The system reset builder sets data.Operation to XmlData_SystemData.OperationValues.SystemReset. None of these names resolve against the library any more. The command enum now uses GetRequest and SetRequest, and the reset operation sits under XML_SystemData.OperationValues as Reset. The build breaks throughout the file, not at one spot.

This is a rename in the library, not a change in behaviour, so the fix is mechanical. Every SET becomes SetRequest and GET becomes GetRequest. The reset assignment points to XML_SystemData.OperationValues.Reset. I could instead add the old names back as aliases on the library's enum, or wrap ToFullXmlString in a local helper that keeps the old vocabulary. I'd rather not. Two sets of names for one wire command would invite drift, and the call sites read clearly enough with the library's own names. So I follow the library and touch each call site once.

The apportion file needs a small judgement call. It used SEND_REQ for the PU apportion data and meter/PU connection getters. Those are read requests, so they map to GetRequest, not SetRequest. The other CcModel files need the same command-type updates. One of them also needs its using directives reworked into static imports of CcModel.UserAuth and CcModel.Converter, and its enum members moved to the new spellings. ApportionRefSystemModelValues becomes AIC, IC, OS and PU. EneBlockTypeValues now uses upper-case members such as AREA. In one file a using of CcModel.ModelInterface is dropped. For each of those enum mappings I have to check that the new member carries the same meaning as the old one, not just a similar name. Block becoming AREA and Oc becoming OS are the ones I most want to confirm against the library's definitions.

The riskiest call is CreateXmlData_MnetGroupList. It used to be called with ListOnly: false, meaning "not list only", so full group data. That named argument no longer compiles. I plan to pass true positionally, which only keeps the old behaviour if the parameter now has the opposite sense, for example a flag asking for full detail. Before I commit to true, I need to read the current signature and body of CreateXmlData_MnetGroupList and make sure true still yields full group data. If it doesn't, this call would quietly send a trimmed list to the controller.

Once it compiles, I'll search the rest of the project for leftover GET, SET, SEND_REQ, SystemReset and the old enum members. The compiler should catch them, but conditional or reflection-based uses would not show up. I also need to check that nothing parses these command strings back by their old text.

For tests, I'd pin down the generated XML rather than the enum names. The monitoring get builder should emit a get-request command with the same monitor values as before. The system reset builder should emit a set request whose operation is reset. A representative set builder, such as the area list or interlock index list, should keep its command attribute and body. The MnetGroupList setting XML should contain the full group records and not a bare list. The apportion getters should produce get requests.